The generated marshalling wrappers cast managed arguments to the "II" interfaces (IIInputData, IIOutputData, IIDataChannelEngine, IAssetUser and others) as if those interfaces lived in the `.Wrappers` namespaces. They belong to the parent SDK namespaces. The casts and signatures should reference those interfaces so the bindings compile and callers can pass their own implementations.

In this marshaller, `__ConvertToUnmanaged` is reached with a cast of `@managed` to `Autodesk.Max.MaxSDK.ChannelData.Wrappers.IIInputData`. The `IInputData` wrapper class now implements `Autodesk.Max.MaxSDK.ChannelData.IIInputData`, and its `__ConvertToUnmanaged` and `Equals` take that type. So the cast here has to name the same interface, or the call no longer matches the signature. The fix is to point the cast at `MaxSDK.ChannelData.IIInputData` and leave the null handling and pointer flow alone. Adding a second interface in `.Wrappers` as an alias would leave two incompatible types for one concept. That is the wrong choice.

The same mismatch appears in the sibling marshallers for IOutputData, IDataChannelEngine, AssetUser, AssetId, IAssetManager, IUnknownDestructorPolicy and CustomFileStreamHeader, so each needs the same retargeting. The wrapper class also becomes `partial`, which lets extra members such as the `Get` accessor live in a separate file. A test should pass a non-null `IInputData` through the marshaller and check that it returns the wrapper's native pointer. It should also check that null still takes the existing early path, and that an unrelated object still fails the cast.